When trimming grouped entries down to a limit, the method can choose another key whose group is already empty as the one to lose an entry. That breaks the trim. It should only take entries from a group that still has some, so trimming reliably reaches the limit.

Inside the loop over dic.Keys, the method adds up the total count. It also sets lastname to every key that differs from str, so lastname ends up as the last other key in enumeration order. Whether that key's list is empty is never checked. If an empty group comes last, the "otherwise lastname loses one" branch aims at a list with nothing to remove. That probably throws, or makes the recursion stop progressing toward numLimit, though I still need to look at the removal code to be sure which.

I'll add a Count > 0 condition to the same comparison. That is simpler than filtering empty groups out of the dictionary first, which would change what callers see. If no other key has entries, the passed-in lastname stays as it is, and the comment and summary need to say so. A test should use A(3), B(1) and an empty group that enumerates last, with limit 2, and expect A(1) and B(1) with no exception.